Each region capture copies the whole virtual screen into a new bitmap, and that bitmap is never released, so repeated captures keep large images in memory. Worse, if anything goes wrong while the screenshot is being saved, such as the Pictures subfolder not being creatable or the PNG write failing, the selecting state is never cleared. The app then behaves as if a selection were still in progress and may refuse further captures until it is restarted. Whatever happens during a capture, the full-screen copy should be released and the app should be ready for the next capture.

Today the capture method builds `fullscreen` as a plain `Bitmap` of the virtual screen size and fills it with `CopyFromScreen`. It hands the bitmap to `OverlayForm` and never disposes it. Only the `Graphics` and the overlay sit in `using` blocks. Inside the overlay block the method creates the screenshots folder from the `screenshotsFolderName` setting, builds a timestamped file name and saves `overlay.regionCapture`. Only after all of that does it set `this.isSelecting = false` and return the path. If `Directory.CreateDirectory` or `Save` throws, control leaves before the flag is reset, so `isSelecting` stays true. The flag probably gates new captures, so it needs to be reset on every exit path.

My fix has two parts. I declare `fullscreen` with a `using` declaration so it is disposed when the method exits. I wrap the overlay block in try/finally and reset `isSelecting` in the finally, with the return kept inside the try. I prefer this to catching exceptions here. A catch would swallow a real save failure that callers may want to see, while the finally only guarantees the cleanup. Disposal order also matters. The overlay's `using` ends first and the bitmap is disposed later, at the end of the method scope. So the overlay never outlives the image it draws. I still need to check that `OverlayForm` does not keep a reference to `fullscreen` after it closes. I also need to check that `regionCapture` is its own bitmap and not a view onto the full-screen image. It is saved before any disposal either way.

Cancelling or selecting nothing still returns an empty string, and `isSelecting` is cleared in that case too. A test should force a save failure, for example through a folder name that cannot be created, and then assert that `isSelecting` is false and that a second capture can start. Checking that the normal path still returns a `.png` path under Pictures is worthwhile too.